The tracing-image test in the plan editor suite calls the controller's click handlers for importing, exporting and toggling the copy image directly. It never goes through the buttons the player actually presses. If a button isn't wired, or is wired to the wrong handler, the test still passes. I want the test to press the real controls in the 2D top panel, like the rest of the suite does, so it checks what a player experiences.

The test currently calls cf.OnImportTextureClick, cf.OnExportTextureClick and cf.OnShowCopyTextureClick on the ControllFuction instance. That skips the Button components entirely, so nothing checks that ImportTexture, ExportTexture or the show/hide copy button actually reach those handlers. The PlanEditorTests suite already has a Button2D helper that presses a named button under the 2D scene panel. The scene description registers ImportTexture and ExportTexture as Buttons under TopPanel/ControllFuction/2DSceene, so pressing them by name should work. For the show/hide toggle, the controller already exposes show2DCopyImageBut, so I invoke its onClick, the same way the ruler test uses show2DRatoBut.

I leave the assertions as they are. Import and export with no room should still show the "无法打开文件窗口" bubble. After DrawRoom, import should still ask "是否要清理画布" with the bubble left empty. Toggling should hide the image and switch the label back to "显示临摹". If a button isn't bound, the test should now fail. The real Windows file dialog can't run in tests, so the failure path is what gets exercised. The sibling suite is also getting a comment and scene tweaks that move toward driving tests through the controls.